The folder path edit control has no stated contract for what it needs from the designer of the item it edits: tokens, validation, read-only state, connection info and the repository folder browser. Each editor that uses it must be able to supply these in one consistent, declared way, as the other edit controls are being given.

Today FolderPathEditControl relies on its host for token lists, token parents, name validation, whether the path is read-only, and browsing for a folder, but nothing in the control states that dependency. The sibling controls are getting a nested IDesigner interface each: DocumentNameControl for tokens, instructions and validation, and VolumeItemEditControl for volume changes. So I am giving this control its own nested IDesigner with ShowTokenList, SupportsValidate, FolderPathReadOnly, CanBrowseForFolder, ConnectionInfo, GetTokenList, GetTokenParent, Validate and BrowseForFolder. I keep the token and validation members in the same shape as the DocumentNameControl ones, so one designer can implement both interfaces.

I nest the interface in the control rather than making a shared one because the members differ per control: browsing and connection info only matter here. Other parts of the control, and the designers that will implement it, probably still need wiring that I should look at separately. BrowseForFolder gets the current path and returns a string. A test should check that a cancelled browse leaves the path unchanged. It should also check that FolderPathReadOnly and CanBrowseForFolder are respected.